Some encoder code carries casts that do nothing, such as the cast on the DMA-BUF stride when the VAAPI encoder computes the DRM object size. They add noise and likely trip redundant-cast warnings. They should go, with no change in behavior.

Right now the VAAPI path fills `drm.objects[0].size` by casting `gpuFrame.DmaBufStride` to int, multiplying by `gpuFrame.Height`, and casting the product to uint. `DmaBufStride` is probably already an int, so the inner cast changes nothing. I still need to confirm its declared type. If it were unsigned or wider, dropping the cast would change the arithmetic type, and with it the overflow and sign behavior. I'm keeping the outer uint cast, because the field needs it. I'm not switching to unsigned or 64-bit math either, because that would be a real change in behavior and not cleanup.

The same kind of cleanup applies nearby. In the Media Foundation encoder, `outputInfo.cbSize` appears to already be the right unsigned type. In the FFmpeg hardware base, the key-flag mask probably no longer needs the unchecked int cast, but that depends on how `AV_FRAME_FLAG_KEY` is declared, so I'll check. A test should pin the computed size: a stride of 7680 and a height of 1080 must still give 8,294,400.